Combining several mesh instances into one mesh breaks when a source mesh lacks normals, tangents, vertex colors or a first UV set. The per-vertex arrays no longer line up with the vertex list, so the loop fails or later vertices get the wrong attributes. Tangents also come out wrong. The transform mangles their direction, and the handedness sign in w is lost, most visibly after vertex welding, which overwrites it. Combining should work for any mix of source meshes. Missing attributes should get sensible defaults, with white for colors. Tangents should keep correct direction and handedness.

For each combine instance the code reads vertices, normals, tangents and uv2 from the mesh. It transforms them in place inside a loop over the vertex count and appends them to shared lists. Colors and uv are appended straight from `instanceMesh.colors` and `instanceMesh.uv`. Unity returns an empty array when a mesh has no such channel. So indexing `instanceNormals[j]` or `instanceTangents[j]` can go out of range. Missing colors or uv leave those lists shorter than `vertices`, and every later instance's attributes shift onto the wrong vertices. The uv2 channel already gets a fallback. I'll give the other channels the same treatment: when a channel's length differs from the vertex count, replace it with a zero-filled array of the right size. Colors are the exception and get filled with `Color.white`, since zero would turn the mesh black under vertex-color shaders.

The tangent transform currently multiplies the whole Vector4 by `normalMatrix` and normalizes all four components. That mixes w into the length and bends the direction. A tangent lies in the surface, so it should go through `matrix.MultiplyVector` like a direction, not through the normal matrix. Then I'll normalize only the xyz part and rebuild the Vector4 with the original w. Under non-uniform scale the normal matrix is the inverse transpose, which is right for normals but wrong for tangents.

The welding pass has two bugs of its own. `(Vector3)(tAvg / avgCount).normalized` normalizes the Vector4 before the cast, so the parentheses need to move so the cast happens first. Assigning `avgTangent` to `tangents[index]` converts it back with w equal to zero, dropping handedness. Instead I'll keep each vertex's existing w and replace only xyz. Seams with mirrored UVs may average opposing tangents toward zero, but that was true before and isn't in scope here.

A test should pin several things down. A mesh with no colors, uv, normals or tangents combined with a full mesh should give lists all equal in length to `vertices`, with white colors for the bare mesh. A tangent with w = -1 under a rotation plus non-uniform scale should come out unit length, with xyz equal to the normalized `MultiplyVector` result and w still -1. After welding, w should survive per vertex.